In the Leitstand data access layer, orders whose plan start or plan end comes back from the VFP data as an empty 1899 placeholder date get that date as their start or end, so they land at the wrong place on the schedule. Separately, when a main BA (Hauptbetriebsauftrag) commission is added to the commission list, the original object is flagged and reused, which mixes it up with other uses of that commission. Both should be fixed so planning data stays correct.

Right now the planstart and planende columns are cut to their first ten characters, given a midnight time and passed to DateTime.TryParse. Whatever parses is taken as xstartDat or xendeDat. The source probably holds empty dates as a year-1899 placeholder, as FoxPro/OLE dates often do, and that parses fine, so it overwrites whatever default xstartDat and xendeDat had. I'll add a check to each condition so a parsed year of 1899 is ignored and the existing value stays. A separate null or default check elsewhere is tempting, but guarding at the parse point keeps the two fields consistent and is the smallest change.

The second problem is in the main-BA branch. The code sets isHauptBAKomm = true on hauptBaKomm itself and adds that same instance to xKommList. Since that object is probably referenced elsewhere, the flag leaks and two list entries can share one identity. Instead I'll build a new ubBoBetaufKomm(mit) with a fresh Guid as ID, the same Auftrag and isHauptBAKomm set, so the original stays untouched. The duplicate check on Aufnr/Aufposnr is unchanged. Tests should check that a 1899 plan date keeps the default date, and that the added main-BA entry has its own ID while the source object's flag stays as it was.